This file no longer builds against the current configuration enum and BPI namespaces. It still switches on an old hotplug key name and imports a database namespace it doesn't use. It needs to compile, and config-change handling must keep routing hotplug changes to the hotplug event.

The config-change handler logs the key and value, then switches on the key. For the hotplug key it sends OnHotplugEvent through FSEventManager, with the changed value as the payload. The case label is FSConfigAdapter.IntKey.HOTKEY_STATUS. That is the old screaming-case name, which probably no longer exists now that the IntKey members use PascalCase. Other callers are moving to names like FirstScreenState and CisBlock. The file also has a using directive for Tizen.TV.Service.CoBA.BPI.DB, which I believe nothing here references. It probably fails to resolve or causes ambiguity.

The fix is to point the case at IntKey.HotplugStatus and drop the stale using. The dispatch body stays as it is. The old name reads like "hotkey", but the handler clearly means hotplug, so HotplugStatus is the right mapping and not a guess. Before dropping the import, I should confirm nothing else in the file needs the DB namespace. A test should check that a HotplugStatus change still fires OnHotplugEvent with the changed value.